The MessageBoxButton enum carries duplicate alias members (Ok, AlertOk, OkCancel, ActionCancel) that only point at OK and OKCancel. Call sites mix the two spellings, which makes the button choices harder to read and search. Each button set should have one spelling, OK or OKCancel, and every dialog call should use it, with the dialogs behaving exactly as they do now.

In this file four MessageBox.Show calls pass MessageBoxButton.Ok: the GPS/network-disabled and position-not-yet-available notices, the ChangePage notice shown when the close was not requested by the user, and the DeviceNotSupportFeature warning before the camera is used. In the enum, Ok is declared as equal to OK. AlertOk is also OK, and OkCancel and ActionCancel are both OKCancel. So the aliases add nothing at run time, and the only cost is inconsistency. I plan to delete the aliases and leave YESNOONELINE=7 as the last member. That is better than keeping them marked obsolete, because nothing outside these callers should need them, and leaving them would invite new mixed usage.

Once the aliases are gone, every reference to them stops compiling. That makes the compiler the checklist. Here I switch the four Ok uses to OK. Elsewhere, ClearAllPoints and the test activity's calls move to OK or OKCancel. ActionCancel maps to OKCancel, which is its existing value. Other projects probably still reference the old names and need a search before building. Because the numeric values are identical, no dialog changes which buttons it shows. A build, plus opening one OK dialog and one OKCancel dialog, confirms nothing shifted.